Tests and form code call into the native Module1 layer through meaningless names like aqny and aryk. This makes the test setup and the kifu/board calls hard to read and maintain. The call sites should use descriptive names that say what each operation does.

In this test file the painter helper loads the current position by calling Module1.aqny with the board and the SFEN string of the current kifu move. The drop test adds "P*5e" through Module1.aryk. Nothing about either name tells a reader that the first sets a board from an SFEN and the second appends a move to the kifu. The forms have the same problem with arym, aqrq, arzz, aqsa and others. I am renaming these entry points to SetSFEN, KifuAddMove, KifuDeleteMove, CountLegalMoves, LoadKifu, DeleteBoardCl and similar. Every caller has to follow at once, or the build breaks.

This is a pure rename. Arguments and call order stay exactly as they are. Here that means the trailing false on the add-move call and the StringCStr on the sfen field. Names I have not yet understood, such as arys, arzp and arlh, stay as they are for now rather than being guessed at. The existing tests should pass unchanged. The drop test should still show that a dropped pawn renders after navigating back to the previous move.